The installer's embedded images and its file extraction are both fragile. Images loaded from embedded resources can fail or show garbage once the form draws them later, because the resource stream they came from is already closed. Also, the background install reads the folder text box from a worker thread, which WinForms does not allow. Both need to work reliably.

The image loader opens the manifest resource stream with a using declaration and builds a Bitmap straight from it. GDI+ keeps reading that stream for the whole life of the bitmap, so once the method returns and the stream is disposed, later painting or the transparency step can throw or draw garbage. I load into a temporary Bitmap scoped by using, then return a new Bitmap copied from it. The copy owns its pixel data, so nothing depends on the stream. The transparent branch and its handling should work the same on the copy, though I still need to check that it doesn't rely on format details the copy changes. A copy made this way probably comes back as 32bpp ARGB.

In the install handler, the Task.Run lambda reads folder.Text in three places from a pool thread: for CreateDirectory, for root, and for each entry's destination. Touching a control off the UI thread is not allowed and can throw a cross-thread exception in debug builds. I capture the text into a local before the try, on the UI thread, and use that inside the lambda. This also keeps the path fixed even if the box changes during the install. The StartsWith check against root stays as it is. A test should load each image after its stream is gone and run an install to a temporary folder.